The arrow script and several other gameplay scripts still carry clumsy, converted-looking C#: redundant parentheses, `new Vector3(0, 0, 0)` in place of named constants, and string or typeof component lookups with casts. Clean these up into idiomatic Unity C# without changing any behaviour.

In `flecha`, when the arrow hits something it plays the hit sound and zeroes the Rigidbody velocity with `new Vector3(0, 0, 0)`. It then makes the body kinematic, moves the arrow to `hit.point` and parents it to the hit transform so it sticks and moves with the target. Finally it schedules `Destroy(this.gameObject, (10))`. Separately, it accumulates `dist` from `Time.deltaTime * speed` and, once `dist >= range`, schedules the same `(10)` destroy. None of this is wrong. It is just noisy. `Vector3.zero` says the same thing more clearly, and the parentheses around 10 add nothing.

I keep it purely cosmetic: same 10-second delay, same `>=` comparison, same order of stopping, kinematic, position and parent. The same tidy-up goes into the sibling scripts, such as generic `GetComponent<T>()` instead of string or typeof lookups, `Vector3.up`, and inline declarations. There is nothing new to test. I will just check that the arrows still stick, sound and disappear as before.